In the Signals tab of the scenario editor, the row of controls in one table panel is vertically centered instead of sitting at the top of its cell. The propagation environment group box also sizes itself to its contents instead of filling the space it is docked into. Both should lay out cleanly when the tab is resized.

The designer code sets tableLayoutPanel6 (11 columns, AutoSize true) to anchor Left only. Inside a table layout cell, a left-only anchor makes the control float to the vertical center of its row, so it drifts down when the row grows taller. Adding Top to the anchor pins it to the top edge, and it still hugs the left. I prefer this over changing the parent's row styles because the cause is the anchor, not the row.

groupBoxPropagationEnvironment already uses DockStyle.Fill, but AutoSize true is also set on it. Together the two can make it grow or shrink to fit propagationEnvironmentEditor instead of simply filling its host. Dropping AutoSize lets Fill decide the size. The inner editor then needs to handle a smaller area, which probably means scrolling, and I should check that. No other file changes with this one, but the parent layout is worth a look too. A test is best done by hand: resize the tab and confirm both controls keep their place.